The generated CSV table loaders, such as the weapon formula table, are hard to read and review. Lookups build an explicit object array just to pass two ints as a key. Splitting each row builds a one-element char array. Locals carry names like `num`, `key2`, `key3` and `cSVWeapon_formula2` that say nothing about their role, and they don't match the "_oldObject" wording in the existing error log. I want these loaders to read cleanly and consistently across all tables, with loading, lookup, in-place refresh and stale-entry removal behaving exactly as they do now.

The formula table today reads a stream line by line and skips the header. It trims each row, splits it on '|', and fills a fresh instance field by field with a running index. Five float columns are divided by 100. The key is built from `type` and `lv`. If the key is new, the instance is added to `data_list`. Otherwise the existing object is fetched and `CloneData` copies the new values into it, so held references see the refresh. A later pass walks `data_list`, handles entries whose `_isRefresh` is set, and, when `success` holds, collects the keys of the rest. It then removes those keys from the dictionary. None of that logic is wrong. The problem is purely how it reads.

Three things make it noisy. Every `CSVHelper.GetKey` call wraps its arguments in `new object[] { ... }`. `Split` gets a hand-built `new char[] { '|' }`. The locals have names that carry no meaning: `text` for a line, `num` for a column cursor, a lowercase-prefixed copy of the class name for the row object, a "2" suffix for the existing entry, and `key2`/`key3` in the cleanup. The log message already calls the existing entry `_oldObject`, so the code and its own diagnostics disagree.

I'll pass the arguments to `GetKey` directly. The explicit array only makes sense if `GetKey` takes a params object array, and that is probably the case. I still need to confirm the signature before relying on it. If it is params, the compiler builds the same array and the key is unchanged. `Split('|')` uses the params char overload in the same way. I'll rename to `line`, `i`, `_object` and `_oldObject`, and use plain `key` in both cleanup loops. I'm not restructuring further, for example by folding the ContainsKey/TryGetValue pair into one call or replacing the enumerator loop. Those would touch behaviour-adjacent code across many generated-looking tables. A pure rename keeps each file easy to check line for line.

The renames need a scope check. C# rejects a local that shares a name with one in an enclosing scope. The parse loop's `int i` and the later `for (int i ...)` have to be siblings, not nested. The same applies to the `key` inside the parse loop versus the `key` in the while and for loops of the cleanup. I believe they sit in separate blocks, but I'll let the compiler confirm. I also have to keep the `i++` order exactly as `num++` was, because column order is positional. The `/ 100f` and culture-dependent `Convert.ToSingle` behaviour stays as is, and so do the comments describing it.

This has to be the same treatment in every table class so the loaders stay uniform. `CSVWeapon`, `CSVText` and `CSVTranslation_English` get the identical `GetKey`, `Split`, `line`, `i`, `_object` and `_oldObject` changes. The other table loaders that follow this pattern probably need it too. Any field-specific handling stays untouched, such as `GetLanguageValue` for names and text and the `\\n` unescaping for string cells.

A test should pin down that the behaviour is unchanged. Loading a small formula file should yield entries retrievable through `GetWeapon_formula(type, lv)`, with float columns divided by 100. A second load containing an existing key should update the same object instance rather than replace it. An entry not refreshed should be removed when `success` is true. If `GetKey` is reachable, asserting that `GetKey(type, lv)` equals the explicit-array form guards the key computation directly.